Three problems in save handling need fixing. The affordability check always says no when a price is in ticket currency, even when the player has enough tickets. A starving sheep can be penalised for time that has not passed forward. Loading a cloud save breaks when the server reply is not a JSON object. And when a cloud save is rejected, the player's ID, name and best daily revenue are overwritten with the rejected values. Players should keep their local data and be able to buy with tickets.

The affordability check switches on the currency type and handles only coin and gem. For the two ticket currencies, tickC and tickG, it falls through to return false. So anything priced in tickets can never be bought. I am adding those two cases and comparing against instance.ticketC and instance.ticketG, the same way the coin and gem cases compare against their balances.

In the offline sheep update, a hunger below 0.05 cuts happiness and health by hourPass * 0.05. If hourPass is zero or negative, for example after a clock change, that block should not run at all. A negative value would even raise the stats. Guarding with hourPass > 0 is simpler than clamping each subtraction, and it probably also skips whatever else in that block depends on time passing. I still need to check what follows those lines.

The cloud load casts the parsed message straight to a JSON object. Any reply that does not parse, or does not parse to an object, throws out of the handler. I am wrapping the parse and cast and returning early, so the local data stays as it is. The validation block assigns playerID, playerName and dailyRevenueHi onto instance before it decides to reject the save, and the catch never undoes those assignments. I am saving the three values first and restoring them in the catch, so the fallback to PlayerPrefs and the early return both start from the player's own values. Tests should cover a ticket purchase at and just below the balance, a negative hourPass leaving stats unchanged, a non-object reply, and a rejected save keeping the ID, name and best day.